When a downgrade is run in Advance mode, the result page shows two panels at once: the plain downgrade success (or failure) panel and the advanced panel. Both show because both sets of conditions match. An Advance-mode result should show only the advanced panels, the same way a Try Again or Downgrade Again already does. The doubled panels make the screen confusing.

Separately, the page has no way to send feedback after a failed restore. Users who hit a failure should be able to open the feedback dialog from the result page, and that action should be logged.

The result handler on this page picks a panel from three things: bRestoreSuc, IsReRestore, and RestoreHelper's CurrentRestoreType and CurrentRestoreMode. The plain downgrade success and failure blocks check for success or failure, IsReRestore false, and RESTORE_TYPE_DOWNGRADE. They never look at the mode. The advanced success block fires when the type is downgrade and either CurrentRestoreMode is Advance or IsReRestore is true. So a first Advance-mode attempt satisfies both the plain block and the advanced block, and both panels become visible. The existing comment in the handler says exactly this.

The smallest fix is to make the two groups mutually exclusive. I'm adding CurrentRestoreMode != RestoreMode.Advance to both plain downgrade blocks. One alternative is to reorder the blocks and hide the plain panel inside the advanced branch. That leaves the behaviour depending on order and still writes the STA_DOWNGRADE_SUC or STA_DOWNGRADE_UNSUC web log for an Advance run, which skews the statistics. Another is to move the advanced checks into else-if chains. That restructures more than needed. Guarding the plain conditions keeps each panel's rule self-contained, so I'm also rewriting the comment to describe the new split.

On edge cases: Normal mode with IsReRestore false still reaches only the plain panels, because the advanced condition needs Advance or a re-restore. Advance mode with a re-restore already skipped the plain blocks through the IsReRestore check. I only see the advanced success block here, so the failure side in Advance mode still needs a look to make sure an advanced failure panel exists. Otherwise an Advance failure could now show nothing. The mode defaults to Normal in RestoreHelper, so untouched flows stay unchanged.

For feedback, I'm adding a ButtonFeedBack_Click handler that writes FEEDBACK_AFTER_FAILED and calls FeedbackDialog.ShowFeedbackDialog. The XAML button that binds to it and the new UserOperations constant belong in other files and have to exist. A test should pin down that each combination of mode, re-restore and status makes exactly one panel visible, and that only the plain flows emit the plain downgrade logs.